In the AutorunUI window message handling, the four cases that set the message text for the standard and USB variants of the first two messages end each statement with a stray extra semicolon. It is harmless at runtime, but it is noise that trips up readers and style checks. The code should read cleanly with no change in behaviour.

In the switch on WindowMessage, the cases WINDOW_MSG_0, WINDOW_MSG_0_USB, WINDOW_MSG_1 and WINDOW_MSG_1_USB each build sLangLookup2 from sLangReg plus a suffix. They then assign textBlockMessage.Text from AutorunUI.Properties.Resources.ResourceManager.GetString. Each of those assignments is followed by "; ;", which leaves an empty statement. C# accepts it, and the compiler or analyzers may warn about a possible mistaken empty statement. It was probably copied from one case into the next, which is why exactly these four share it.

The fix is to delete the trailing empty statement in those four places and nothing else. I am deliberately not folding the repeated lookup and assignment into a helper, even though the shape of the switch invites it. That would widen a cosmetic cleanup into a refactor and risk changing how the WINDOW_DISC_PROMPT branch and later cases behave. Resource keys, lookups and the break statements stay exactly as they are. There is no behaviour to test beyond confirming it still compiles and that each message case still shows the same localized string. I should also scan the rest of the file for other doubled semicolons while I'm there.